This file in the GallaVia namespace no longer compiles: the candle, futures, mail, HTTP settings, Telegram and serialization helpers it calls (plus a few other project types) cannot be resolved. It should build again with its signal-gathering and email-building behaviour unchanged, so the project works once more.

Today the file imports only a small set of namespaces: Binance.Net.Enums, BridaVio, BridaVio.Advisory, BridaVioNetLibrary, the logger, ML data and some System namespaces. The code below, which collects results and builds an email at the end, probably uses types and static helpers that live elsewhere. These include mail sending in GallaVia.TMail.TMailService, Telegram in the TGService under the RENLEVEXSettings.TG namespace, LivePriceMonitorAPI members and SerializationUtils. The body calls these members unqualified, so the compiler cannot find them. Another file in the same set also gets its own import, which points to namespaces being reorganised around this code.

I would rather add the missing ordinary and static using directives than qualify every call site. That keeps the method bodies as they are and limits the risk to the file header. What I need to watch is ambiguity. Both BridaVio.TFutures and BridaVio.Futures-style namespaces exist, and several static imports bring in short member names that could clash with each other or with local methods. If the compiler reports an ambiguous reference, I will qualify that one use. The check is simply that the solution builds and that the email content comes out the same as before.